When a second dataset is loaded and the user picks one of its scenarios in the comparison-year scenario box, the forecast scenario is never set from it. The trip ends by car availability comparison then uses the wrong scenario. Picking a scenario from the second dataset should drive the comparison year's forecast.

Today the loop over l from 0 to code - 1 matches each combo box's text only against scenario(l, 0) and takes scenario(l, 1) as forecastscenario. That includes Combo = 2 with ComboBox4. When the user has added a second dataset, its names live in scenario2. A name like "2030 High" from that set never matches the first table, so forecastscenario keeps whatever it held before. The comparison year then reflects the wrong scenario.

I'll add one more check. When Combo = 2 and Datasets = 2, ComboBox4's text is also matched against scenario2(l, 0), and a match takes scenario2(l, 1). Only ComboBox4 needs this, since it is the comparison box the second dataset feeds. The loop bound is still code, so I need to confirm scenario2 holds at least that many rows, or the lookup could read past its end. The test loads "2030 High" as a second dataset, picks 2030 and that scenario, and checks that every Clackmannan comparison column from the third onward is above the initial year.